When a reply arrives from the device, the buttons that show switch states get updated from the serial port's own thread rather than the window's thread. Replies should be read and shown on the UI thread so that the buttons, and the fields they share, change safely and predictably.

Right now comport_DataReceived does everything directly. It reads BytesToRead into byRec, sets ReceivedBytesThreshold and goes on to refresh the display. DataReceived fires on the port's own thread, so the button colours, and probably the fields the window thread also touches, change from a thread other than the form's. The fix is to check InvokeRequired at the top of the handler and, when it is set, BeginInvoke the same handler with the same sender and args, then return. I prefer BeginInvoke to Invoke because it does not block the port thread while it waits on the UI. The read itself then runs on the window thread too, which keeps byRec and iLength from being touched by two threads at once.

For the test, I hook ForeColorChanged on the SWset2 button before waiting for the 8105 status. I record the thread id on every colour change. Then I assert that exactly one change happened, on the test's own thread, which is the one running the form. That shows the button's foreground colour changes once and only on the UI thread.